The label that announces unlocking a new difficulty tier's first mode (its "squares" unlock label) sits on that tier's own page. That page stays hidden while the tier is locked, so players never see what unlocks the next tier. The label should appear at the end of the previous page, where the player actually is. The debug menu should belong to the main screen rather than the root. The debug highscore buttons should keep pages and unlock labels in step.

The view builder loops over six tiers. For each one it creates a page from `pages[tier]` and places up to five unlock labels, one per column, skipping the very first mode. Every label is parented to the current tier's page. For tiers above the first, the column-0 label is the one that explains how to reach the whole tier. But that tier's page is probably hidden until it is unlocked, so its squares label is invisible exactly when it matters. I can keep the loop and carry the previous iteration's page in a variable declared outside it. The squares label (column 0) then goes on `previousPage`, and every other column stays on its own page.

The `column + tier > 0` guard means column 0 only gets a label when tier is at least 1. So `previousPage` is never null there, and it doesn't need a special case. Moving the debug menu under `mainScreen` ties it to the main screen instead of the root. In `MenuModesUnlockedScript`, the Reset, Increment and Decrement handlers should call `HideLockedDifficulties` before `UpdateModeUnlocks`. That way the pages reflect the new count first, and the page holding the next unlock label is the one shown.

A test should check that `squaresUnlock2` is a child of `easyModeObjects` and that `bordersUnlock2` stays on `medModeObjects`. It should confirm the debug menu's parent is the main screen. It should also check that incrementing highscores leaves the relevant label on a visible page.